The geolocated-device save path in the REST client blocks on its HTTP calls by reading a task's Result. In a Xamarin.Forms app this can freeze or deadlock the UI thread. A failed request also comes back wrapped in an AggregateException, which slips past the cancellation handling. The save should run fully asynchronously and report failures as their real exception types.

Right now SaveUserGeolocalizedRest starts the PUT through PutAsync and then reads t1.Result. The outer method that calls it reads SaveUserGeolocalizedRest(...).Result in the same way. Blocking on async work like this ties up the calling thread. If that is the UI thread and the continuation needs it, the app can deadlock. Blocking also wraps any fault in an AggregateException, so the existing OperationCanceledException handler never sees a cancellation or timeout.

The fix is to await in both places. That lets the OperationCanceledException reach its handler unwrapped. Other exceptions still go past that handler, and I'll update the comment to say so. I could switch to GetAwaiter().GetResult(), which also unwraps, but it still blocks, so await is the better choice. Both enclosing methods have to be async for this to compile. I also need to check that callers of the outer method await it rather than blocking, or the problem simply moves up a level. A test should show that a cancelled PUT lands in the cancellation handler and that a successful save still returns true.